When an SMS log entry has no phone number, the SMS sender should not stall the queue on it or send it. It should refuse the entry, record it as not sent, and go on to deliver the entries queued after it. Today one bad row can hold up every alarm message behind it.

The SMS test already queues a full alarm and checks that its text reaches the sent-SMS file. What it does not cover is an SMSLog row whose Number is NULL. From how the test is framed, the sender probably takes the number from such a row as is and either throws or keeps retrying the same row. Either way the entries behind it never go out. What I want is for the sender to get as far as the message text, then refuse the entry because there is no number. It should mark the row SentOK false, store the number as an empty string, and move on. Flagging the row is better than deleting it or skipping it quietly, because the failure stays visible in the log.

The email sender needs the same handling for a NULL address. The listener also has related robustness work. That code still needs a look. For SMS, the test inserts a detailed entry with a NULL Number for the latest alarm. It then queues a message to +4500000003 and expects the queue to report success. Finally it checks that the row with Number = '' has SentOK false.